The cAnalysis class converts numeric literals at runtime, and it has a comment that adds nothing. Constants such as the 0.2 threshold and the one-third factor should be written directly as literals of the right type. The results must stay the same, and the code should read more plainly.

Right now the count loop compares each decimal item against Convert.ToDecimal(0.2). That takes a double literal and converts it to decimal on every iteration. The deviation calculation wraps 0.3333333333333333 in Convert.ToDouble, even though that literal is already a double. Neither conversion does anything useful, and both hide the intent. I'll write 0.2m so the threshold is a decimal literal, and pass the double literal straight to Math.Sqrt's product. The "Required Class Analysis" comment only repeats the class name, so I'll drop it.

I expect Convert.ToDecimal(0.2) to yield exactly 0.2m, so the strict less-than comparison should behave the same. A test should pin that: an item of exactly 0.2 is not counted, and anything below it is. For the deviation, the example in the comment, mean 0.6 with rating 0.9 giving about 0.17321 after rounding to 5 places, makes a good regression check. The Convert.ToDouble on the decimal difference stays, because that conversion is real.